The context menu items "Open NorvaVia logs folder" and "Open Milaren Local Com Server logs folder" do nothing when the app runs under Mono off Windows. Clicking them should open the logs folder in the desktop's file manager there too, just as on Windows.

Both menu items hand the folder path straight to System.Diagnostics.Process.Start in their Click handlers. On Windows that shell-executes the path and a file browser opens. Under Mono 6.8 off Windows, a bare path like this is matched to xdg-open but the process never actually runs, so the click silently does nothing. I want one small helper that any code wanting "open with the shell" can call. It keeps Process.Start(path) on Win32NT and otherwise starts xdg-open directly, quoting the path so folders with spaces survive as a single argument. Patching each call site inline would duplicate the platform check, and other Process.Start(path) uses in the project probably need the same treatment and are worth a look.

The test should put a stub xdg-open first on PATH that writes its argument to a file named by an environment variable. It then clicks both menu items and asserts that the file holds exactly the two logs folder paths, in click order. Because the process is started asynchronously, the test has to poll briefly for the output to appear.